The test helpers carry two bits of clutter. RuleTests and JobTests each declare their own copy of the config element that turns the wind-speed alarm off. Teardown also reaches into FormWindAlarm's private notify icon to dispose it. Tests should share one definition and dispose forms plainly.

Both RuleTests and JobTests define the same string for the WindspeedAlarm element set to 0. Both classes already pull in Host through a static using. If I move that string into Host as a public constant beside Config, both classes can keep using the bare name, and their private copies can go. Config takes extra XML text, so the constant fits there as an argument.

Teardown currently gathers the open forms plus the answered dialogs and disposes each one. For FormWindAlarm it first fetches the private notifyIcon by reflection and disposes that, because Mono's NotifyIcon ignores the container it is given. I want teardown to call c.Dispose() only. That is right only if FormWindAlarm now disposes its own notify icon. I still need to check this, since otherwise tray icons would leak between tests on Mono. A test should show that after teardown no FormWindAlarm and no icon are left alive, and that tests using the shared constant still run with the alarm off.